In the UI hierarchy dump, the per-component printing branches contain a redundant case. Image, RawImage, top-level Canvas and CanvasGroup get their own branch, but it prints exactly what the fallback prints. That is dead logic and confusing to readers. Simplify it without changing the dump output.

Right now the component loop in the hierarchy dump computes `ct` from `comp.GetType().Name` for every non-Transform component. Then it branches. CanvasScaler gets its detailed summary of mode, reference resolution, match and scale factor. A Canvas at depth greater than zero gets its render mode. A separate branch catches Image, RawImage, any remaining Canvas and CanvasGroup and appends ` <{ct}>`. The final else appends the identical ` <{ct}>`. That third branch is therefore a no-op distinction. It suggests those types get special treatment when they don't, and it computes `ct` even for CanvasScaler, which never uses it.

I'll drop the redundant branch and the `ct` local, and inline `comp.GetType().Name` into the fallback. A root-level Canvas, with depth 0, still falls through and prints as `<Canvas>`, the same as before. Null and Transform skips stay as they are. Output should be byte-for-byte identical. A test should dump a small hierarchy containing a root Canvas, a nested Canvas, a CanvasScaler, an Image and a CanvasGroup, and compare the result against the old output.